The FrmClima window ignores its closing rules. It can be closed in the middle of a firmware transfer or while NoClose is set. On a non-direct connection, closing it does not give back the FrmBririzo controls it locked. The window should refuse to close while busy and restore the parent's controls when it does close.

FrmClima_FormClosing and FrmClima_FormClosed are written as ordinary private subs with no Handles clause. Unless the designer file wires them up with AddHandler, which I still need to check, they never run. That has two effects. The Tx_Fw_InProgress/NoClose guard never cancels a close. When CONN_DIR is false, the re-enabling of FrmBririzo.TabControl1 and GroupBox5 never happens, so the parent stays locked. The same missing wiring shows up in the other forms being fixed alongside this one: FrmContabilizzazione's closing handlers and ButtonInviaFW.Click, and FrmBririzo's Load and Timer4.Tick.

I'll add Handles MyBase.FormClosing and Handles MyBase.FormClosed rather than adding AddHandler calls in Load. That keeps it consistent with how the other forms are being fixed. I must make sure the designer does not also attach these handlers, or each would fire twice.

A test should check three things. First, closing is cancelled while a transfer is running or NoClose is set. Second, after a normal close without a direct connection, FrmBririzo's tab control and GroupBox5 are enabled again. Third, with a direct connection the parent's controls are left as they are.